When stored customization data is loaded, the custom name and unit cells in the names grid show their trailing zero padding as NUL characters. Users see or edit strings carrying invisible junk. The cells should show only the real text.

Right now, when configuration.CustomizationConfiguration.HasData is true, I loop over the 11 entries of NamesConfig and decode customName and customUnit with System.Text.Encoding.ASCII.GetString. Each field is a fixed-size byte array, so a short name keeps its zero padding, and that comes back as a run of '\0' characters in ultraDataSourceNames. The comment above the loops even says so. The fix is to call TrimEnd('\0') on each decoded string and to update the comment to say that trailing padding is dropped.

I prefer TrimEnd over cutting at the first zero byte. It only removes trailing NULs, which matches the stated intent, and it stays a one-line change per loop. A field that is all zeros becomes an empty string, the same as the no-data case. The write-back path probably pads again, but that still needs a check. A test should load data with a short padded name and a full-length name, and it should assert that neither cell value contains '\0'.